The temperature zone tile still loads its heating, airco and "off" icons through an older resource-assembly reference, unlike the other widgets such as the four-button room tile. Those widgets now fetch their embedded images through a single shared assembly accessor on `datas`. This tile should do the same, so the project builds and every widget reads its pictures from one place. It must keep showing the same images as today for each valve state and for both layout colours. Nothing visible should change for the user.

Today the temperature tile chooses its icons from the zone's last status. In heat view it takes `HeatHorizontalOn` when `lastAction.statusTemp.valveTemp` is set and `HeatHorizontalActive` otherwise. If reading that status throws, the catch falls back to the Active image. The airco view does the same with `valveAirco` and the `AircoHorizontal*` images. The switch for the other mode gets its "off" icon: plain when `datas.Settings.layoutColor == 1`, the "White" variant for any other value. Every one of these loads goes through `datas.resourceAssembly.GetManifestResourceStream`.

The new widgets that come with this work, like `UCKnoppen` choosing its background, call `datas.a.GetManifestResourceStream` instead. The shared data class probably exposes the resource assembly only under that name now, so this file's references would no longer resolve. Even if both names still existed, two handles to the same assembly invite drift. I want one accessor that every tile uses.

The fix is a straight swap of the receiver on each call. I keep the resource names, the branch conditions, the catch fallbacks and the layoutColor split exactly as they are. I considered adding a local alias or a small wrapper property that keeps the old name. I'd rather not, because it preserves the split this work is meant to end, and the other widgets already call the shared accessor directly.

The edge cases are the ones already in place. `GetManifestResourceStream` returns null for a name that matches no embedded resource. Handing null to `new Bitmap` would throw, so the resource strings must stay byte-for-byte identical, with the `MaxTool.GK7000User.Resources.` prefix. The catch branches must still land on the Active image when the status can't be read. I'm only changing which object the stream comes from, not when it is chosen.

Beyond these two branches, I need to search the rest of this file and the project for any remaining `resourceAssembly` uses, including background and layout code elsewhere in the tile. Any I find get the same treatment. I also need to confirm that `datas.a` points at the assembly that actually embeds these PNGs.

A test should pin down that the project compiles and that each resource name resolves to a non-null stream through the shared accessor. On screen, the tile should show:
- the On image when the valve flag is true,
- the Active image when it is false or the status read throws,
- the plain versus White off icon for layoutColor 1 versus other values,
in both heat and airco views.